In the download progress display and the free-space helper, the local variables that hold the formatted byte strings have generic numbered names (bitStr1/bitStr2, output1/output2). Readers cannot tell at a glance which value is the downloaded or used amount and which is the total. This makes the label-building code harder to follow and easy to get wrong. The names should say what each string means, and the output should stay exactly the same.

Right now the progress update formats two values with StorageService.ConvertBitesToHumanReadable. One is the estimated downloaded amount, CurrentPercentage times TotalBites cast to long. The other is TotalBites itself. They land in bitStr1 and bitStr2 and are concatenated into "Downloaded\n" + first + "/\n" + second. GetFreeSpaceString does the same with output1 (total minus free, so the used space) and output2 (total space), and returns first + "/\n" + second. Nothing is broken. The only problem is that the numbered names hide which side of the slash is which, so someone editing the label could easily swap them.

I'll rename them by meaning: downloadedString and totalString in the progress code, usedString and totalString in GetFreeSpaceString. Reusing totalString in both places is fine because each is local to its own method. The expressions, the concatenation order and the separators stay identical, so the rendered text does not change. A test, if I add one, should pin the exact label format: the downloaded or used value before the slash, the total after it, with the newline separators intact.